The import test in DatiTabelleTests is unreliable. The fund database can already hold budget statements left by other tests or earlier runs, so the imported rows may land in a statement other than the one this test expects. The test should pass whatever the database holds beforehand.

The test prepares its data through Programma.Dati. It inserts a tracciato for code 963, gives azienda 971 the external code F971, and points the user configuration at azienda 971, period 501, year 2023. It then writes TV1.csv files for "Rendiconto" and "Bilancio" and runs the import. As I understand it, the import sends rows to the fund's default statement, which is probably the first or only row in BilanciTeste. Any BilanciTeste or BilanciRighe rows already in Programma.Fondo can therefore catch the import. The results then depend on the order the tests run in.

The narrowest fix is to empty the fund's BilanciRighe and then BilanciTeste before the Try block, so the only statement is the one this test makes. Rows go before heads because of the likely parent–child link. I would rather reset the tables than change how the import chooses its default, since that choice is intended behaviour. The assertions should still check that the imported rows end up in the statement this test creates.